The scan results screen has three problems. When a row that shares its main path (or a matching browser add-on) with other rows is clicked, the "select all" header checkbox can show the wrong state until something else refreshes it. A scan history queued while an earlier one is still being sent can be lost before it is ever saved. And starting a custom folder scan from this screen sends a start event that is not wanted. The header should always match the rows, no queued history should be dropped, and the custom scan should send no event.

In listItemCheckBoxClick I detach the header's Checked and Unchecked handlers, set chkStatusHeader.IsChecked from whether every item in ThreatsOnLastScan is Selected, and reattach the handlers. Only after that do I copy the clicked row's Selected value to the related rows: browser-type rows matched with IsEqual, all other rows by MainPath. So the header is computed while siblings still hold their old value. If I check a file in the last unchecked group, the header stays unchecked even though every row ends up selected. The fix is to apply the selection to the related rows first, then compute the header. The selected-count text further down already runs after the whole block, so it is unaffected.

_historyChangedTimer_Tick calls DataBaseControler.RequestHistory with _historyToSave and then sets the field to null. It runs on a timer thread, and callers can also invoke it directly. If another thread stores a new history between the read and the null assignment, that history is discarded and never saved. I could add a lock around every access to the field, but every write site would then need the same lock. Interlocked.Exchange takes the current value and puts null in one atomic step. A history stored after that point stays in the field for the next tick. When nothing is queued, RequestHistory still receives null, as before, so a direct call still only requests history without saving. I'll update the summary comment to say this.

In ScanBtn_Click I'll drop the AppCenterHelper.TrackEvent call for OnDemandStart. The folder selection and the OnDemandModel with a Custom scan type stay as they are. I still need to check whether the start event is reported somewhere else, so that removing it here does not leave other scan paths behaving differently.

For tests, the most useful one checks the header state after clicking one row in a group of rows sharing a MainPath, where that click completes or breaks the full selection. A second covers browser rows matched by IsEqual. For the timer, a test should queue a history while RequestHistory is running and confirm that the next tick passes it on rather than losing it.